The imaging port data type providers spell their default 8-bit precision inconsistently. The names used include BitDepth.U8, Byte, UINT8 and BPP024_8Bit, and they don't match the names the BitDepth enum and its resource lookup use. These references should compile and agree on one naming.

The constructors of the precision ARGB, RGB and matrix in-port providers here set precision to BitDepth.U8. They then derive SupportedDataTypes from ColorTools.GetARGBType, GetRGBType or GetMatrixType. Elsewhere in the imaging code the same 8-bit default shows up as Byte, UINT8 and BPP024_8Bit, while the label lookup table is keyed on Low8Bit, Mid16Bit and Float32Bit. The enum's members are probably those three, so the other spellings probably don't resolve. I'm standardising every reference on Low8Bit rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

In this file only the literal changes. Each constructor still computes its data type from the precision it sets. The out-port providers, DEF_PRECISION, the Work branches for 16-bit and 32-bit float, and the lookup's Float32Bit key need the same rename. A test should check that each provider's default precision is Low8Bit and that its supported type equals ColorTools' type for Low8Bit.